Several generated MVC controllers no longer compile because the same protected view-element fields are declared more than once across the parts of a partial class. FinancialDossierDisplayControllerGenerated is one case: the guaranteeing-balance table rows and cells, the reserved-plafond currency box with its currency span, and the extra-consumed-amount table are each declared twice. Each field should be declared exactly once per class so the solution builds again. The controllers must behave exactly as before. Pages must render the same elements, and existing initialization code must keep working against the same fields.

In FinancialDossierDisplayControllerGenerated, the top of this file declares a run of protected fields. These include _fdsGuarantingBalanceP2GenTblGuarantingBalanceTableTrRow1, several nested row and cell fields under the reserved-plafond table, _cbxReservedPlafond1Gen, a currency span, a second cell, and the extra-consumed-amount table and its first row. Just below them sits the method that initializes the reservedPlafond1Gen controller element, and that method probably reads and assigns some of these fields. The class is partial. The compiler merges every part into one type, so a field with the same name in two parts is a duplicate-member error, not an override. The same fields are probably also declared in another part of this class, and that is why the build fails.

I could delete the declarations in the other part, or rename one set. Renaming would split one element into two fields, and the initializer could then cache into one while callers read the other. Deleting the declarations here is the smaller step. It leaves the initializer methods in this file untouched, and it leaves the declarations beside the code that probably owns the rest of the element tree. I'll replace the blocks with blank lines, not reflow the file, so the generator's layout stays recognisable. The same pattern appears in the Tendering controllers: SalesContractEdit, ContractInvoiceEdit and the budget-commitment and supplier-information pieces. I'll apply the same removal there so each field name survives in exactly one part.

The main risk is removing a declaration that has no twin elsewhere. That would turn a duplicate error into a missing-member error or, worse, break a field that only this file declares. So I need to confirm, name by name and with matching type, that each removed field still exists in another part. For example, _fdsGuarantingBalanceP2GenTblGuarantingBalanceTableTrRow1TdCell2TblExtraConsumedAmountTable must still be an MVCViewTable somewhere, and _cbxReservedPlafond1Gen must still be an MvcViewCurrencyBox. If the surviving declaration had a different type, the initializers here would stop compiling. Some of the removed declarations also carry an explicit null initializer. That is harmless for reference-type fields.

Fields that are declared only once need checking too. _trFutureBalanceRowTdCell1, for instance, stays in one Tendering part while its siblings go, and it must not also appear in a part I'm editing. It still needs a look whether any part of the generator will re-emit these declarations on the next run. If it does, the fix belongs in the template as well, or the duplicates will come back.

For verification, the main check is that the whole solution compiles with no duplicate or missing members. Beyond that, the initializers should behave as they did. For the SalesContractEdit balance boxes, whose comments say they are built once per controller, a test should show that calling the builder twice returns the same instance. For the financial dossier display, rendering should produce the same reserved-plafond box, currency span and extra-consumed-amount table, in the same table rows, as before.